Controllers that live under RalleLor.TMS.Web.Areas.X.Controllers are not treated as belonging to area X. Startup's area routes (Admin/..., TAMS/...) therefore don't reach them, and their views under /Areas/X/Views aren't found. Area membership should follow the namespace automatically, while an explicit [Area] still takes precedence.

Today CreateHostBuilder only calls ConfigureWebHostDefaults with UseStartup<Startup>. Nothing gives controllers an area route value unless they carry [Area]. Controllers placed in an Areas.X.Controllers namespace have no area, so area-constrained routes skip them and view lookup searches the root Views folder. Adding [Area] to every controller is repetitive and easy to forget. An IControllerModelConvention applies to all of them at once. The convention reads the namespace, finds the "Areas" segment, and takes the next segment as the area. It skips controllers whose RouteValues already contain "area". An empty-string fallback and a bounds check handle a null namespace and a namespace that ends at "Areas".

I register it by configuring MvcOptions from the host's ConfigureServices, which leaves Startup untouched. This needs Microsoft.AspNetCore.Mvc and Microsoft.Extensions.DependencyInjection. Separately, NHibernateHelper moves into its own file in the RalleLor.TMS.CommonLibrary namespace, so its callers probably need their using directives checked. Tests should pin down that an Areas.Admin controller gets area "Admin", that an explicit [Area] is kept, and that non-area controllers get no area.